During the meteor sighting, the meteor's glow and light fade away over a few frames instead of flickering. Each frame's flicker compounds with the last, so both values are driven toward zero. The glow's albedo and the light's intensity should instead flicker around their original brightness for as long as the effect runs.

In the update path of MeteorSighting, I compute a flicker value with Mathf.Lerp between 0.5 and 1 from flicker.Linear(Time.time * 0.5f). The meteor's own _Albedo is set to that value directly, which is fine. The glow's _Albedo and meteorLight.intensity, though, are multiplied by it in place, reading back whatever the previous frame left behind. Since the factor is never above 1, both values only ever shrink. After a handful of frames they are effectively zero. The existing comment admits they "compound downward."

The fix is to capture the starting values once, in Start, right after flicker is created. I store the glow material's _Albedo and the light's intensity in two private fields. Each frame, I set the glow albedo to the stored base times value and assign the light intensity as the stored base times value, replacing the in-place multiply. I considered dividing out the previous frame's factor instead, but that is fragile and drifts over time. Anything else that writes these properties mid-effect would get overwritten, and that probably needs a look. A check should confirm that the intensity stays between half and full of its starting value across many frames.